The host-driven UI test classes each keep their own private copies of the same helpers: one that sends a series of commands and expects "ok" from each, and one that logs in and opens a side-menu row. The copies have started to drift, since one returns the screen and one does not. I want a single shared version of these steps that every test class calls, so the steps stay consistent.

Right now the shared test helpers in HostLoginTests are Login, Ok and the AppHost wrapper. Each test class adds its own small helpers on top of those. Two classes carry their own private OpenMenuItem, which logs in with "login_button", answers "dialog No" if the screen shows "Push Notification", taps btnToggle, picks the row with "item left_drawer", and waits. In one copy it returns void. In the other it returns the "screen" text. Other classes call a local Do(host, ...) that sends several commands in a row, and that helper is probably defined privately in each of them.

I'll put Run (params string[], each answer checked with Ok) and OpenMenuItem into HostLoginTests as internal static. OpenMenuItem will return the screen, because that form works for both kinds of caller; a void caller just ignores the result. Each test class then adds using static ZalroTro.Tests.HostLoginTests, deletes its private copy, and changes Do to Run. A private OpenMenuItem left behind would shadow the shared one, so every copy has to go. The local Do definitions in the files I haven't opened still need a look. The existing tests already exercise these paths and should pass unchanged.